When saving in the language pack handler, the pack file is parsed again on every save, even when neither the file nor the ID has changed since the last parse. Failures are only logged, so the user never learns that something went wrong. Saves should skip the redundant re-parse, and errors should be shown to the user.

Right now the save path calls Parse(_info) whenever a pack file has been picked with the browse button, and then sets saved to true. It does this again on every later save, so unchanged input gets parsed over and over. The fix is to remember what was last parsed. I'll keep a _storedPack string made from _info.FullName plus TextID.Text and call Parse only when that key differs. Then saved is set to true either way. I include the ID in the key because the parse probably depends on it, and keying on the file alone would skip needed work when only the ID changes. The key is stored only after Parse returns, so a failed parse gets retried on the next save.

Both catch blocks currently just call ExceptionLogExtensions.Log. I'll add PopupControls.ShowValidationErrorPopup with ex.Message before the log call, so the user sees the failure. A test should check four things: a second save with the same file and ID doesn't parse again, changing the ID does, a failed parse is retried, and an exception brings up the popup.